Writing a settings file to a relay misbehaves in several ways. If the relay's oscillograph or SOE setup differs from the file's and the user answers No, the link is left locked and read errors stay ignored. On other paths the device is read and the file written twice. A file with no SYSTEM/FIRMWARE entry cannot be opened at all. A function listed for download but missing from the set crashes the upload. For ID "150" with Ethernet board type 4, the rebuilt upload list can come out with wrong commas. Each of these should behave sensibly.

The write routine sets `m_CommDataFlow.Lock`, turns on `IgnoreReadDataError` and marks disabled setpoints writable, then calls `dlgWorker.ShowDialog()`. If `diffSOE` or `diffOSC` is still set afterwards, meaning the user declined the mismatch, it returns true at once. That skips the loop over `m_DisabledSetpointList` and the restore of `IgnoreReadDataError` and `Lock`, so the communication layer stays locked. When there is no mismatch, it runs the same worker a second time, and only that second result decides the return value. So a normal write reads the device and writes the file twice. I want a single dialog run whose result sets `ret`, then the cleanup, and only after that the mismatch check that returns true. I could instead restore state inside the early return, but that would keep the duplicate run, and the cleanup would exist in two places.

In the file-open handler, the code reads `m_FileSetpointsSet.Settings["SYSTEM"]["FIRMWARE"]` and splits it into `fileVersion`, but nothing uses `fileVersion`. The lookup throws when the entry is absent, and that blocks opening such files. I can simply drop it. The ID comparison after it does not depend on it.

In the download loop, `m_SetpointsSet[functions[funIndex]]` can return null, and the next line reads `setpoints.ID` without a check, unlike the read loop. I will skip null entries with `continue`, the same way the read side does. Throwing a clearer error is another option, but the two loops should agree, and a function that is absent has nothing to download anyway.

For SRId "150" with ETHBOARDTYPE 4, the rebuild of `m_FunctionsForUpload` adds a comma after every kept element except the one at index `Length-2`. That only works if SERSETUP is the last element. If it sits anywhere else, the list ends with a trailing comma, and unless SERSETUP is at index `Length-2`, two kept names run together with no comma between them. Putting a comma before each kept element whenever the string is already non-empty gives correct separators wherever SERSETUP sits. It also handles a list where SERSETUP is missing. This depends on `m_FunctionsForUpload` being empty when the loop starts, and I still need to check the assignment just before the loop to confirm that.

The test should pin down the declined-mismatch path. Set the relay's OSCSETUP PART so it differs from the file's, answer No to the "OSC settings in the .ips file and relay do not match" prompt, and assert that the upload reports failure, that `Writes` stays at 0, and that `DataFlow.Lock` is false afterwards. The existing accepted path in the same test should still pass after the worker runs only once. Further cases worth covering are a file without SYSTEM/FIRMWARE opening cleanly, a download list that names a function missing from the set, and the ID 150 list with SERSETUP somewhere other than last.